This dash/slash skill misbehaves in multiplayer and with attack speed. Players who are not the host see no swing animation at all, because it only plays on the server. The attack's window also does not seem to scale properly with attack speed. Separately, spawning the impact effect at the projectile's position can fail or land in the wrong place. The animation should play on every machine, the window should shrink with attack speed as documented (0.5 s becomes 0.25 s at 2x), and the impact effect should appear reliably where the projectile is.

In `OnEnter`, `duration` is computed from `attackSpeedStat` before `base.OnEnter()` runs. `attackSpeedStat` is probably filled in from the character body inside the base `OnEnter`, so the division uses a stale or default value and ignores the player's real attack speed. The `PlayCrossfade` calls, which pick the full-body or the gesture layers based on the animator's `isMoving` and `isGrounded`, all sit inside the `NetworkServer.active` block. That means only the host animates and remote clients never see the swing.

I'll move the `duration` calculation to just after `base.OnEnter()`. I'll keep only `AddBuff(HiddenInvincibility)` inside the server check, since buffs must be changed on the server and `OnExit` removes the buff under the same check. The animator reads and crossfades move outside the check so they run everywhere. Animation is purely cosmetic and local, so it has no reason to be server-only. The sibling Loader states need the same reordering and un-gating, so I'm doing them together.

For the impact effect, the origin comes from `projectileController.rigidbody.position`. The rigidbody reference on a freshly handled projectile may not be set, or may not match the visible position yet. `transform.position` is always available and gives where the object actually is.

A test should check that the window is `baseDuration / attackSpeedStat` with the real stat (half the base at 2x). It should also check that a non-host client plays the crossfade, that invincibility is still added only on the server, and that the effect spawns at the projectile's transform.